The SDF-building loop keys the blocking-tile dictionary with a local named `i`. That name reads like a loop index, not a grid coordinate, which makes the lookup and the write harder to follow. The variable should get a name that says it is a cell position. Behaviour must stay the same.

Inside the nested loop over SDF cells, I compute a falloff value from the distance between the source point and the cell. I then build a Vector2Int from sdfX and sdfY and call it `i`. That key is used twice: once to read the current value from SDF_BlockingTile, where a missing entry defaults to SDF_IGNORE_VALUES_BELOW, and once to store the new value when it is not below that current value. In a loop body, `i` invites the reader to assume an integer counter, so it hides that this is the cell being written.

I'm renaming it to `cell` and updating both uses. I'm not replacing it by building the Vector2Int inline at each call, because the same key serves the read and the write, and one named local keeps them clearly in step. This is a pure rename, so comparisons, the default and the stored values stay identical. Before settling on `cell` I should check the rest of the method to be sure the name doesn't shadow or collide with anything already in scope. No new test is needed. Any existing check of the resulting blocking-tile values should pass unchanged.